Toggling fullscreen with Alt+Enter misbehaves. The Enter press also acts as the game's Enter/Start action, so the toggle can change the game state; playing should just carry on. After the switch the game keeps drawing at the old 800×600 layout instead of filling the new 1024×768 screen. Separately, every drawn frame of every screen, and of the menu, creates a fresh graphics object, so the device's resource count keeps climbing. The debug level keys also repeat every frame while held. Fullscreen should work cleanly, and long sessions should not pile up graphics resources.

Right now each screen's draw method, including the main scrolled view and the title, game-over, thanks, victory, credits and intro screens, starts with `new SpriteBatch(device)`. The menu's `beginDraw` does the same. A SpriteBatch registers itself with the GraphicsDevice, and none of these are disposed. So the device's resource list grows by at least one entry per frame until the garbage collector and finalizers catch up. That churn is pointless. I'll create one `spriteBatch` field in `LoadContent` and have every draw method use it. In the menu class I'll create it lazily on the first `beginDraw` and keep it. I could dispose a fresh batch after each frame instead, but that still allocates one every frame. One batch per owner is the usual pattern and costs nothing.

The Enter/Start check in Update fires on the frame Enter goes down, and it doesn't look at Alt. The existing comment even says so: Alt+Enter reaches this branch as well as the fullscreen toggle above it. I'll require both LeftAlt and RightAlt to be up for the keyboard half. The `&&` binds tighter than the `||`, so the gamepad Start half stays exactly as it was. That matches what I want, because Start has nothing to do with Alt.

The fullscreen toggle goes through `InitializeXna`, which sets the preferred back buffer size and calls `ApplyChanges`. It never updates `scrolledViewPort`, `defaultViewPort` or the rectangles that `initializeScreens` builds. The doc comment on `initializeScreens` admits a later toggle doesn't rebuild them. So after the switch, drawing stays confined to the old 800×600 area. After `ApplyChanges` I'll copy the device's new viewport into both viewport fields and call `initializeScreens` again. The edge case is the first call during startup. That runs before the game is set up, so I'll guard on `world != null` and leave startup to its existing path. Resetting `scrolledViewPort` also drops any scroll offset. That's probably acceptable, since the view should re-scroll on the next update, but I want to check the scrolling code for it. The comment on `initializeScreens` needs updating to match.

While I'm in Update, the debug-mode media keys call `InitializeWorld`, `nextLevel` and `prevLevel` on every frame the key is held. A single press can skip several levels. I'll edge-detect them against `oldKeyboardState`, the same way Enter already is.

In `UnloadGraphicsContent`, the code unloads the `content` field. It should unload the game's own `Content` manager, which is probably what loads the textures. Once that's unloaded, the `textures` cache would still hold disposed textures, so it has to be cleared too. Otherwise a reload would hand back dead objects.

For tests, the device's internal `_resources` list is the thing to watch. I'll add a helper that optionally forces a GC and finalizers, then reads its count. It should stay flat across a stretch of menu frames and across steps in dialogue. The Alt+Enter test should start from a new game, not Halt. After toggling on, it should check that `scrolledViewPort` bounds and `titleScreenRect` are 0,0,1024,768 and the state is still Playing. After toggling back, the viewport should be 800×600 and the state still Playing. The existing assertion that the toggle happens only once per press stays.